When I delete the last remaining rule from the configuration list, the list shows empty, but the removed rule stays selected. Its details can still be edited as if it existed. Emptying the list should clear the selection so nothing points at a rule that is gone.

The remove logic takes the current index and removes `SelectedConfig` from `m_collection`. If the index is now past the end, it steps it back one. When the index is zero or more, it selects the rule at that index, and then it raises `PropertyChanged` for `SelectedConfig`. When the list becomes empty the index drops to -1, so nothing is assigned. `SelectedConfig` keeps pointing at the rule that was just removed. The notification still fires, so the view probably rebinds to that stale object.

The fix is to set `SelectedConfig` to null when the index is negative, and keep the existing notification. I'll also reword the comment so it says the selection is cleared, not just left alone. Tests should check three cases. Removing the only rule should leave `SelectedConfig` null and raise the change. Removing the last of several rules should select the new last rule. Removing a middle rule should select the rule that now sits at that index. Anything bound to `SelectedConfig` still needs a look to confirm it handles null.